The entity classes under the HR namespaces build their field lists in LoadFields by calling a method on the shared field manager named Add. Each call passes a table name, a column name, a DbType and a flag, and the result goes straight into the entity's FieldCollection. The name suggests that the call registers something new, when callers only want back the description of a field. The field manager's method is to be called GetFieldInfo. Every entity that builds its field list should use that name, and each entity should keep the same columns, types and order.

In this relationship entity, LoadFields creates a new FieldInfo list and fills it with twelve calls to GARRERIAMain.FieldManager.Add. The calls cover, in order, relationship_id, relationship_name, relationship_type, grade_number, note, updated_by, created_by, is_active, gender, description, composition and composition_to. Each call passes this.TableName, the column name, a DbType and a last argument written as a number compared with zero, such as (20 != 0) or (255 != 0). Every one of those comparisons is true, so the field manager only ever receives true and never the numbers. The same pattern appears in the recruitment-channel entity, the recruitment entity, and a larger entity in the HRM namespace that passes true directly.

The problem is the method's name. Add reads like "put this field into a collection", yet the caller does its own adding into FieldCollection and only wants a FieldInfo back. The field manager's method is to be known as GetFieldInfo, which says what the caller is after. Once the method carries that name, every LoadFields that still calls Add stops compiling. So this file and its sibling entities have to follow.

I am renaming at each call site rather than keeping Add as a thin alias beside the new name. Two names for one operation would leave later entity code split between them, and the confusion about what Add does would remain. The calls are uniform, so the rename is mechanical: the same four arguments, in the same order, go to GetFieldInfo. I am not touching the DbType choices, even the unusual ones. relationship_type is a Byte, and per the existing comment it probably holds the Relationship_Tax codes "0" to "3". gender is AnsiStringFixedLength while the other text columns are String or AnsiString. Those mappings stay exactly as they are. The length-versus-zero expressions also stay; they still evaluate to true, and changing what the flag means is a separate question from the rename.

One thing I still need to look at is whether GetFieldInfo behaves as Add did when a table and column pair is requested twice. For example, LoadFields might run more than once for the same entity, or several entities might share column names like is_active, created_by and updated_by under different tables. If Add created an entry and GetFieldInfo only looks one up, a field that was never registered could come back null. A comment in the recruitment-channel entity notes that the field names have to match the table's columns, which matters more if the lookup is stricter.

Beyond this file, every other class that calls FieldManager.Add has to move to the new name in the same change. That includes the recruitment, recruitment-channel and HRM timesheet-style entities, and probably others in both the ShareBusiness and HRMBusiness projects. A project-wide search for FieldManager.Add is the way to make sure none are missed, since any leftover call breaks the build.

A test should build this entity, call LoadFields, and check that FieldCollection holds exactly twelve entries. The entries should come in the order listed above, with the column names and DbTypes unchanged, including Byte for relationship_type and is_active, Int32 for grade_number, and AnsiStringFixedLength for gender. A second assertion should call LoadFields twice and confirm the collection is rebuilt rather than doubled, and that the field manager returns usable FieldInfo objects both times.